Tidy up small readability problems in MainWindow. BeginAttach keeps a temporary that it reads only once. The hotkey registration ORs in a bare hex literal with a comment explaining it. The flag should have a proper name so the intent is clear without the comment. Behaviour must stay the same.

In BeginAttach, `before` holds `attachNoticeState.Current` and is used only to compute `wasError`. It has to be read before `StartNext()` replaces the current notice. I can fold it into the single expression that computes `wasError`, as long as that expression still runs before `StartNext()`. When there is no current notice, the null-conditional still gives false, so nothing changes there. In the hotkey code, `0x4000u` is MOD_NOREPEAT and only a comment says so. I'd rather expose it as a named constant on `GlobalGesture`, since that type already turns gestures into RegisterHotKey modifiers. That's better than adding a private const in MainWindow that only this file would know about.

The constant has to be a uint with value 0x4000. Otherwise `modifiers | ...` changes type or value. `GlobalGesture` needs the new member, and I should probably check whether other call sites still use the raw literal. Tests should check that the constant equals 0x4000, and that an attach following an error notice still takes the error-recovery path.